Today the start-up tests only cover the hot-fix module being loaded one way, by reflection, and never check that the ILRuntime route works. A debug build should be able to choose the hot-fix backend through the "HotFixType" field in DebugConfig.txt. Whichever backend is chosen, the module must load from the streamed bundle and report the right version. It must also handle a frame from the main server and quietly drop an unknown opcode. Under ILRuntime it must be able to create and fill module objects. Without this, a broken interpreter path ships unnoticed.

Right now StartApp writes DebugConfig.txt with only the ConfigURL array. When module is true, it packs GameModel.dll into the streaming-assets zip as the "gamemodel" entry. Nothing in the config says which hot-fix backend to use, so every test runs whatever the default is. The header comment admits this: the file covers jobs 1, 2, 5, 6 and 7, and skips the hot-fix module work. The same module code can run through HotFixReflector or HotFixILRunTime, and the interpreted path has no test at all.

I don't want to duplicate StartApp, so I'll give it a hotFixType parameter that defaults to HotFixType.Reflector. Every existing caller keeps its current behaviour. I write the value into DebugConfig.txt as an integer, because the config is JSON and the enum is probably read back as a number. The main test becomes a Theory with one InlineData per backend. That way both paths go through exactly the same scenario, and a gap between them shows up as one failing case, not as two tests that drift apart.

For the scenario I use a real TcpListener as the main server. It sends a frame with opcode 999, then a 1001 frame carrying {"text":"hello"}. After that it holds the connection open for a few seconds, so a close doesn't race the read loop. The unknown opcode goes first on purpose. If dropping it upsets the stream or throws, the valid frame after it never arrives. Once the first message comes in, I run a few more frames so any stray second dispatch has time to appear. Then I call InvokeScriptMethod directly with a ProtoMessage whose Opcode is 999, to check the dispatcher ignores it without throwing. That matters most under ILRuntime, where a lookup miss could behave differently from reflection.

The assertions are strict. The received list must equal exactly one entry, "ShowText" followed by the JSON text. GameModelVersion must equal the MD5 of the shipped GameModel.dll. The HotFix instance must be the type that matches the requested backend, so a silent fallback to reflection can't pass as ILRuntime.

A second test targets the ILRuntime object helpers directly. It waits until HotFix is set and has a non-empty GameModelVersion, then creates a GameModel.TextMessage by name. It fills the object from a JsonObject that holds both a known Text field and an Unknown field. The Unknown field must be skipped without error. Checking the outcome means reaching through ILTypeInstance.CLRInstance and calling ToString. That probably relies on TextMessage returning its text from ToString, which I still need to confirm in the module. Creating a type that doesn't exist must return null, not throw.

This needs new usings: System.Threading.Tasks for the server task, GameModel.Net for ProtoMessage, and ILRuntime.Runtime.Intepreter for ILTypeInstance. The header comment should now say jobs 1 to 7 and name both the reflection and ILRuntime hot-fix paths. Outside this file, the engine test harness probably has to load and run ILRuntime against the real module assembly. The application also has to honour HotFixType from the debug config. Both still need a look, because the theory is meaningless if the config value is ignored.